When a purchasable item overrides its store ID for Windows Phone 8 or Windows 8.1, the Unibill inventory writes that ID under the wrong key for each platform. Unibill then never picks up the override. Both overrides should be written under the platform's proper ".Id" key, so the store-specific IDs are actually used.

Right now, when the Windows Phone 8 override flag is set, the per-item platform dictionary gets the ID under "WindowPhone8.Id". That key drops the "s" and does not match the "WindowsPhone8" platform name it is filed under. The Windows 8.1 override goes under the bare "Windows8_1" key with no ".Id" suffix. So both overrides probably sit in the inventory where Unibill never looks. The platform dictionary names, "WindowsPhone8" and "Windows8_1", are already right. Only the inner keys need to change, to "WindowsPhone8.Id" and "Windows8_1.Id". I am not adding a lookup table or any other mechanism, because a typo is the whole problem.

When override is false, nothing is added and the empty dictionaries are still registered. That stays as it is. In the test, I will switch on both overrides for the "noads" purchase with distinct IDs. Then I will assert that the generated inventory exposes each ID under the correct platform and key.